Two-way list synchronisation misbehaves in a few cases. When the second list is reset, the first list should be rebuilt from it. Instead, Second gets rebuilt from First, and only when the FirstToSecond bit is set. Replacing items in a converted sync can also leave stale or wrong entries in the destination. Both lists should stay in step in every direction.

Right now OnSecondReset checks for SyncMode.FirstToSecond and calls the plain Sync. Going by the old comment, that rebuilds Second from First, which undoes whatever the reset on Second meant. The fix mirrors the first list's reset handler: gate on SecondToFirst and call Sync(Second, First, SecondToFirstConverter) inside HandleIfNotInternal, so the echo from our own writes is still ignored.

There are two replace paths, and both call destination.Remove(oldItem) with the raw source item. When a converter is set, the destination holds converted objects, so that Remove finds nothing or hits the wrong entry. In the unordered path I'll pass the converted old item, the same way HandleRemove does. This still only works if the converter returns objects that compare equal, and I'll note that caveat in the comment. The ordered path already inserts at index, so RemoveAt(index) is exact and avoids the equality question altogether. This assumes both lists hold the same order. Tests should cover: a reset of Second repopulating First with SecondToFirst only, with the converter applied. A reset of Second leaving First alone when only FirstToSecond is set. An ordered replace with a converter that produces non-equal instances. And an unordered replace where the converted items do compare equal.